In the example's email handler, a mail is added to the in-memory Mails queue before its .txt and .html files are written to the mail folder. If a reader sees the mail in the queue, its files may not exist yet. The queue should only hold mails whose files are already in the folder.

Today OnSendEmail decodes the attachment and enqueues the Mail right away. After that it builds the file name from a timestamp and Mails.Count, then writes the .txt and, if there is an attachment, the .html. Anything watching Mails, probably a test or a consumer on another thread, can see the mail before its files are on disk. If File.WriteAllText throws, the mail stays in the queue with no file behind it. I want to enqueue only after both writes finish, so that a queued mail means the files are there.

Moving the Enqueue changes the count used in the file name. That count is one lower when the name is built, so I use Mails.Count + 1 to keep the same numbering as before. I'll add a short comment explaining why the order matters. A test should check that every mail in Mails has its .txt file, plus its .html file when it has an attachment. It should also check that the numeric suffix still starts at 1.